Opening a saved scan (.ssf) is refused with "Please close the currently scanned file first." whenever a file is already loaded. Users have to close the current file by hand before switching. Opening a saved scan should work directly, replacing what is loaded.

Today the Open Scan handler runs two guards before it shows the dialog. The first refuses while another job is in progress. The second refuses whenever m_StrFilePath is non-empty, telling the user to close the current file. The busy guard matters because a running scan or export could be disturbed, so I keep it. The loaded-file guard only adds a manual close step, so I drop it and let the OpenFileDialog for "Saved scan(*.ssf)" appear at once.

The risk is stale state. Loading a saved scan has to fully replace the current file's path, folder tree and item views rather than merge into them. I still need to check whether the load path resets m_StrFilePath and clears the existing display, or whether I have to call the close routine first. It is also probably best that cancelling the dialog leaves the current file untouched. A test should open a scan while a file is loaded and confirm that only the new scan's contents are shown. It should also confirm that the in-progress refusal still fires.